Producer pages can carry SoundCloud tracks, YouTube videos and fan ratings, but no test checks that any of this reaches the producer views people actually read. That covers the owner's own list, search results, the last-visited detail and a fan's favourites list. If the link between a producer and its media or ratings breaks, nothing would catch it, and producers would look empty or unrated. I want coverage showing that a producer's track, video, average rating and the viewing fan's own rating all appear in those views.

The producer tests already exercise favourites. They add and remove a producer, check that the list empties, and check that bad ids return error code 103. Nothing checks the data that hangs off a producer through the generic module link, meaning items saved with Module set to CMModules.Producers and ModuleId set to the producer's id. Tracks, videos and ratings are all stored that way through AddSounCloudTrackList, AddYouTubeVideoList and AddModuleRating. Each producer view then has to pull them back in on its own. That is four separate read paths that could drift apart without anyone noticing.

I'll write one scenario that goes through the service end to end rather than testing mapping code in isolation, because what matters is what a caller receives. I need two signed-in accounts. The owner creates the profile, adds a service, and attaches one track and one video. The fan rates the producer 4 and adds it to favourites. I add the service with AddService because a producer with no offered service may be filtered out of search. I still need to confirm that, but it costs nothing. The name comes from Word() so that Find matches exactly one result and Assert.Single stays meaningful.

The assertions check that the owner's list holds exactly one track id "t1" and one video id "v1". AvgRating should be 4 in the fan's search result, in GetLastVisitProducerDetail, and in the favourites entry. The favourites entry's UserRatingDetail.Rating should also be 4. That last value is per viewer, so it has to be read as the fan who rated, not the owner. The average is compared as 4f because it is a float, and the user rating as an integer 4. With a single rating the average equals that rating, so no rounding question comes up.

Only the test file changes. It needs the PrivoRo.Models.Media and PrivoRo.Models.Rating namespaces for the track, video and rating view models. The existing helpers Own, Find, Id and With already cover the rest.